When a race ends without any boost being used, the end-of-race analytics report the average boost power and average brains per boost as NaN. Those values corrupt the GameAnalytics design-event data. A boostless race should report a sensible finite value instead, so that dashboards stay usable and tests can check that no event is NaN.

At race end the code sends "race:avgBoost:{mapLevel}" as (float)totalBoostPower / boostsUsedPerRace. It sends "race:avgBrains:{mapLevel}" as (float)totalBrainsUsedForBoost / boostsUsedPerRace. When boostsUsedPerRace is zero, the numerators are probably zero too, because they only grow when a boost is used. The float division 0f/0 then gives NaN rather than throwing, so the bad value goes out quietly. I could wrap each send in an if to skip the event entirely. But that would drop the "no boosts" sample from the per-level stats, and it would break the fixed event order that the test walks through.

I'll divide by Math.Max(boostsUsedPerRace, 1) instead. With no boosts, that reports 0 when the totals are 0, and it changes nothing when at least one boost is used. It keeps the event and is a one-expression fix on each of the two lines. The file needs the System namespace for Math, and I still need to confirm it is imported. In the test, the check that every expected event prefix appears in order should stay, and I'll add an assertion that no event line ends with "NaN".